The grenade launcher script for the M16 fetches the grenade's AudioSource into a local variable named gr_an1. The name reads like an Animation handle, especially because NeIdeAnim also declares a real Animation called gr_an right beside it. That makes the sound code easy to misread and easy to break. The local should be named for what it is, an audio source, and the script's behaviour must not change at all.

In four places the script finds a grenade GameObject with GameObject.Find. Two of these lookups use "m16_016_grenade": the not-fired branch and the granade_loaded branch. The other two, zvukPatrona and NeIdeAnim, use "m16_016_grenade(Clone)". Each one then takes the AudioSource into a local called gr_an1 and calls PlayOneShot with either Locked or Grenade_In. The "an" suffix suggests an Animation. In NeIdeAnim that is a real trap, because gr_an, an actual Animation, is declared a few lines later from the same object. Someone editing that method could easily call the wrong component.

I'm renaming the local to gr_sound in all four places. That is the smallest change that fixes the confusion, and it follows what I'm doing in the other scripts, where vague names such as wn_an4 and sr become reloadSound and gateAnim. I'm keeping the gr_ prefix so the name still fits gr_go1 and gr_an. I'm not pulling the four repeated lookups into a shared field or helper, even though the code invites it. The lookups target different names, with and without "(Clone)", so caching them would change when and what gets resolved. That belongs in a separate change.

Each gr_sound is local to its own block or method, so the two declarations in sibling blocks don't clash, and nothing outside the method refers to them. There's no behaviour to test. The check is that the script compiles and the Locked and Grenade_In clips still play as before. I should also search the file for any leftover gr_an1.